In the test scene that is built for the game, each sector object sits at its own offset along x, spaced 1000 units apart by index, and Carthage comes after the surface sectors. The game does not expect this. A place's coordinates are read in world space and then put back in the sector's own space, so every place on an offset sector lands in the wrong spot. All sectors should lie at the scene's origin, one per layer, so that places and travel line up the way the game expects.

Right now GameWorld calls SectorObject for each surface sector with its index, then for Carthage with SurfaceSectors.Length. SectorObject puts the Territoire at SectorSpacing times that index on x. So the first sector sits at the origin and every later one, including Carthage, is moved away from it. The game reads a place's coordinates in world space (LyokoElement.GetCrdToVirt) and converts them back into the sector's own space (LyokoGuide.determiner). That conversion probably assumes the sector's world frame and its own frame are the same. With an offset, any sector after the first gets coordinates shifted by its offset. Carthage's positions would be off too, and the new Carthage tests depend on those.

The fix is to stop offsetting sectors and leave each one at the origin. They are kept apart by being on separate layers, and nothing needs spacing them. I could instead make the test side translate coordinates, but that would go against how the game reads them. Dropping the position write makes the index parameter unused, so I remove it, and SectorSpacing with it. TowerSpacing stays, because the extremity and jump point inside a sector are still placed relative to it. I also add to the summary why every sector is at the origin, so no one brings the spacing back later.

It still needs checking whether anything else, such as the pathfinding object or camera setup, relied on sectors being spread out. A test should show that a place in a later sector and in Carthage keeps its coordinates after the read and conversion, for example that the maze and key positions used by the Carthage tests come out right.